In the settings, the IP range grid throws a NullReferenceException when a cell is left empty after editing. It also throws when an end address is invalid while the start address is still empty. Both cases should be handled: an empty cell counts as no input, and an invalid end with no start is cleared. Separately, cancelling one of two operations leaves the database connection open. That connection should be closed.

In dGV_Einstellungen_IPRanges_CellEndEdit I read the edited cell with Value.ToString(). A cell that was never filled has a null Value, so simply ending the edit throws before the length check. The fallback path has the same problem. When the entered address is not valid IPv4, the else branch resets the cell to Cells[1].Value.ToString(). If that start column is empty, it throws instead of resetting. Using Convert.ToString in both places turns null into an empty string. The existing Length > 0 check then skips empty cells, and an invalid end with no start is reset to "". I prefer this to adding null checks by hand, because it keeps the existing flow as it is.

Two other places call Logfile(Sprache.Abgebrochen, ...) in an else branch when the user cancels. That exit skips closing Connection, which was probably opened earlier, so I add Connection.SQLite_Schliessen() before logging. I still need to check that nothing later in those methods closes it a second time. A test should pin down that ending an edit on an empty new row does not throw. It should also check that setting column 2 to "10.0.0" with column 1 empty leaves column 2 as "".